The prize-offer tests prove too little. The continue-with-coins test only checks that pressing the button "succeeded", not that the game actually resumes. The first test never checks that the wallet is spent after a prize unlock. Other tests also treat a button press reporting success as proof that something happened. The tests should check visible outcomes: game mode before and after, wallet balance, unlock state and shown panels.

Today several tests wrap `HostInput.press` in `Assert.True`, covering "ContinueWithCoins", "NoThanks" and "SecretUnlockOfferButton". That only shows the press was accepted. In the continue test, the wallet check of 2 afterwards is the only sign the press did anything, and whether the player is back in play is never asserted. In the first test, after the 15-second run, it checks one pick, the unlocked item and that it is not a duplicate, but never the wallet. A bug that unlocks without charging would pass. The same pattern appears in the share test, so I will drop these boolean checks wherever they occur. The return value is probably not a meaningful signal.

For the continue test, I'll assert `GameController.instance.isInGameMode()` is false after death and true after the press. That brackets the press with the state change it should cause, and then keep the wallet check. In the secret-unlock test I'll press "NoThanks" and "SecretUnlockOfferButton" plainly. The assertions already there, the unlocked character and the showing "SecretUnlockBanner" panel, carry the proof. In the first test I'll add `EconomyController.playerWallet()` equal to 0 before the other checks, pinning that the prize spends the coins. I still need to confirm that the setup leaves exactly the cost in the wallet, so 0 is the right value.